Fixed strings like the file link prefix, the killcode query string, the login URLs and the HTML tag markers are typed inline across the code. Gather them in one shared place so they stay consistent and are easy to update when the site changes.

In this file, the method that extracts the file ID locates the start position by searching Url for the literal file-link prefix and adding that literal's length. KillUrl builds its value by joining url, the literal "?killcode=" and killCode. The other files repeat the same pattern for login URLs, POST formats, cookie tags, HTML tag markers and file names. If any one of these is edited in one place and missed in another, matching breaks without any error. I will replace each literal with a shared constant and use that constant's Length where the old code used the literal's length, so the search string and its offset can't drift apart.

Behaviour has to stay identical. The constants must hold exactly the old text, so the file-link constant must equal the old prefix and QS_KILLCODE must equal "?killcode=". A null killCode still gives a URL ending in that query string. A test should check that the extracted ID and KillUrl for a sample URL are unchanged. The other files' use of the constant class still needs a look, because one of them references RS_STRING_HTML_TAG_TABLE without the Consts prefix.